Linear moves built in this trajectory-processing code come out as plain Movement objects rather than the linear movement type. Downstream code that depends on the concrete move type therefore cannot tell them apart. Linear segments should carry their proper type. The file's `Common` alias also points at the wrong namespace.

In the branch of the move dispatch commented "Mouvement linéaire", the code creates `new Movement()` and copies the source movement into it with `movement.CopyTo(linear)`. The variable is named `linear`, and the comment says a linear move is ordered against the previous axes and then normalized to its own posted axes. The object, though, is only the base type. Anything that later type-checks or dispatches on the runtime type sees a generic movement, not a linear one. I'll construct a `LinearMovement` and keep the declared type as `Movement`, so the `CopyTo` call and the rest of the branch stay unchanged. I still need to check that `CopyTo` populates a derived instance correctly and doesn't assume the exact base type.

The `Common` alias currently targets `Obnotec.TISIS.ISOAnalyzer.Common`. That namespace seems to be going away: other files are dropping their `...Common.*` usings. I'll repoint the alias to `Obnotec.TISIS.ISOAnalyzer.TrajectoryComputer`, and then check that each `Common.` reference in this file still resolves. A test should assert that a linear move coming out of this branch is a `LinearMovement` with the copied data intact.